The static ad accessors in SystemManager spell out the singleton every time as `SingletonMonoBehaviour<SystemManager>.Instance`. That makes them noisy and out of step with the shorter singleton access being adopted across the managers. They should read through the class's own inherited `Instance`, with no change in behaviour.

Today `ADF`, `ADFMovie` and `ADFMovieInters` each return a field (`_adfurikun`, `_adfurikunMovie`, `_adfurikunMovieInters`) from `SingletonMonoBehaviour<SystemManager>.Instance`. SystemManager probably derives from `SingletonMonoBehaviour<SystemManager>`, so inside these static getters the bare `Instance` resolves to the same static member. Shortening it changes nothing at runtime and reads far more easily. The same cleanup is happening in AssetsManager's static loaders and at the `AssetBundleManager.Instance` null check elsewhere, so this keeps the managers consistent. I'm leaving the getters otherwise alone. Adding null guards or caching would change behaviour, and that belongs in a separate task.

One point still needs a look: SystemManager must not declare its own `Instance` that hides the base member. If it does, the bare name would bind to that instead. Nothing new needs testing beyond confirming it compiles and that the ad accessors still return the same components after startup.